The decorator classes in PrireLin.CommAdapter.Base.Decorators use the misspelling "Sequencial" in private method names for the ping-or-read-next logic. The same misspelling also appears in doc comments. This makes the code harder to search and read. The names should use the correct spelling, "Sequential", consistently, with no change in behaviour.

In this decorator's state handling, when parameterOrientedBBDTIsActivated is false, the code checks IsPingForSequencialNeeded. If that returns true, it sets State to READPARAMVALUES and calls Ping. Otherwise it sets the same state and calls ReadSequencialNextParameters, which passes the saved ping request, index and response to Sequence_ReadParameter. A sibling decorator has the same pair of private methods, and its doc comments on _pingSaveTimeInSec and Ping refer to IsPingForSequencialNeeded by name. I am renaming both methods to the correct spelling in every place they occur.

Both methods are private, so no outside caller or override can depend on the old names. The call sites are inside the same classes. I still need to grep the whole project for "Sequencial" so the comments and any other uses match. While working in the sibling file I will also fix the local readProperyAttributesResponse. No test can meaningfully check a rename. What matters is that everything still compiles and that the ping-interval and sequential-read behaviour stays exactly as it is now.